The test suites driving the game through its menus each keep their own private copy of the same "click a control, advance a frame, read the screen" routine. The menu tests and the online tests both define it, and the shared game-driving helper repeats the same three steps inline when leaving a run. Any change to how a click is simulated has to be made in several places, and new test classes would have to copy it again. The click helper should live in one shared place that every test can call, with behaviour exactly as before.

Right now `MenuTests` and `OnlineTests` each declare a private static `Click(string text)`. It calls `Engine.Click(text)`, then `Engine.Frame()`, and returns `Engine.ScreenText()`. The shared static `Game` helper class already holds the other scripted steps: `Boot`, `NewGame`, `Leave`, `WalkTo`, `Use`. `Game.Leave` presses escape, runs a frame, and then repeats those same three steps inline for `Text.Get("MENUBACK_LEAVE")`. So one three-line idiom exists in three copies, and the two test-class copies are identical.

The need is plain duplication. It grows with every test class that drives menus, and the copies can drift if one of them later gains something, such as an extra frame. `Game` is where a helper that drives the game belongs, so I am moving the routine there as a public static `Click` with the same signature and return value. I will give it a doc comment in the style the class already uses.

I could instead put it on `Engine`, next to `Engine.Click`. But `Engine.Click` is probably the low-level primitive that only injects the input. Folding a frame step and a screen read into it would change what every existing caller gets. Keeping the raw click separate and putting the composite step in `Game` keeps the layers apart. A shared base class for the tests would also work, but the tests already call into `Game` statically, and a static helper fits that pattern better than inheritance.

Once `Game.Click` exists, `Game.Leave` should use it. It keeps the escape key press and the frame that opens the back menu, then returns `Click(Text.Get("MENUBACK_LEAVE"))`. The result is the same sequence of calls. In both test classes I delete the private helper and change each call to `Game.Click`. That covers the calls in the console, cargo, parcel, scanner, back-menu and postcard tests in `MenuTests`, and the options, Steam-failure and postcard flows in `OnlineTests`, including the `WriteCard` helper that loops over receiver labels. `ClickCargo` in `MenuTests` stays where it is. It is specific to those tests, and a quick look suggests it goes through other engine calls.

There are a few edge cases to watch. The return value matters, because many assertions use it directly, as in `Assert.Contains("[button] New game", Game.Click("Continue"))` and `s.Split('\n')`. The new helper has to return the screen text after the frame, not before it. Some calls ignore the result, such as `Game.Click("Back")`, and that is fine. Some places call `Engine.Frame()` separately after typing, for example before clicking "Email address" or "Send". Those are outside the helper and stay as they are, so timing does not change. I should also check whether any other test class has its own `Click` that would now clash or could be removed in the same way. An unqualified `Click` left behind in a test class would fail to compile once the private copy is gone, which makes leftovers easy to find.

No new test is needed, because this is a pure refactor. The existing menu and online tests already cover the behaviour. They should pass unchanged, and every `Assert.Empty(Engine.errors)` check should still hold. In particular, the tests that go through `Game.Leave()` and then check `MenuState.result_progress` or read the result screens confirm that `Leave` still returns the same screen after the change.